When the debtor sidebar edits an account shown in the creditor balance list (its name, number, contact, e-mail or phone), saving the edit fails, because the server has no way to take an update to a balance list row. These edits should be saved to the underlying account.

Today the creditor service can only read balance rows. It returns DataContext.ArpBalanceAccounts filtered by ArpAccId, and it has no update method for ArpBalanceAccount. So when a client context submits a modified balance row, the domain service has nothing to route it to, and the submit is refused. The balance list is a view of dbo.ArpAccount, so attaching the row to its own table would not persist anything useful. Instead I look up the ArpAccount with the same ArpAccId and copy over the five fields the sidebar edits: ArpAccName, ArpAccNo, AccContact, Email and AccContactTel. If no account matches, I do nothing rather than insert one.

The same round also covers other submits that cannot be taken today. The absence overview writes its comment to RessFerie, and SalesTaxLine needs insert and update methods, with its working amounts no longer mapped as columns. A test should run the submit through the service and check that the pending change set holds exactly one ArpAccount update carrying those five values, with no write to the view.